The main window's designer code still uses the default names the form designer generated: treeView1, columnHeader1–3, mainMenu1, menuItem1 through menuItem11 in no clear order, and timer1. Handlers carry the same names, such as menuItem3_Popup and menuItem10_Click. Nobody can tell from code or tests which menu entry, column or timer a name means without looking up its Chinese caption. I want every one of these controls, and the handlers wired to them, to have names that say what they are. Behaviour, captions, shortcuts, layout and menu order must not change.

The form's InitializeComponent builds a category tree (treeView1) on the left, and a sound list with three columns: name 名称, version 版本 and update time 更新时间. The columns are columnHeader1 to 3. A MainMenu called mainMenu1 holds three top-level items: 文件 (menuItem9), 选项 (menuItem1) and 帮助 (menuItem4). Under them sit 打开下载文件夹 (menuItem10), 下载管理器 (menuItem11), 设置默认下载路径 (menuItem2), 输出设备 (menuItem3, with the Windows default device child menuItem8), 使用帮助 (menuItem5, on F1) and 查看升级日志 (menuItem6). There is also timer1, whose Tick handler is timer1_Tick. The numbering does not follow the order the items appear. That is why menuItem9 is the first menu and menuItem11 sits between 10 and 2. Nothing in the names tells a reader what they do.

I'll rename each field after its role. That gives categoryTreeView, nameColumnHeader, versionColumnHeader and updateTimeColumnHeader. The menus become mainMenu, fileMenuItem, openDownloadFolderMenuItem, downloadManagerMenuItem, optionsMenuItem, setDownloadFolderMenuItem, outputDeviceMenuItem, defaultDeviceMenuItem, helpMenuItem, userGuideMenuItem and whatsNewMenuItem. The timer becomes progressTimer; it ticks alongside the progress track bar and label, so the name probably fits. The handlers follow the designer convention of control name plus event, for example categoryTreeView_DoubleClick, outputDeviceMenuItem_Popup and progressTimer_Tick.

I'm also changing the Name property strings so they match the fields. One option is to rename only the fields and leave Name alone. That would keep the string lookups stable, but the string and the field would no longer agree. The designer also regenerates Name from the field whenever the form is edited. Keeping them equal is the honest choice. Index values, Text, Shortcut, locations, sizes and the order of the AddRange arrays all stay exactly as they are, so the menu layout and the F1 binding are untouched.

The code-behind has to move with the designer. The handler methods get renamed, and every direct reference needs updating: the node adds into treeView1.Nodes, treeView1.SelectedNode in the double-click handler, and the startup call treeView1_DoubleClick(null, null). Validation of the download folder calls menuItem2.PerformClick(), so that becomes setDownloadFolderMenuItem.PerformClick(). Anything that starts or stops timer1 or fills menuItem3 with devices still needs a look to make sure no stale name survives. The compiler will catch missed field names, but not strings. While I'm in that file I'll tidy a few nearby things: the unused System.CodeDom.Compiler import, the redundant System. prefix on Environment, the temp list variables in LoadList, and the `sender == null ? false : true` expression.

The tests reach controls and handlers by string, through run["treeView1"], run["menuItem3"], run["menuItem11"], and run.Call with handler names. A missed rename there only shows up when the test runs, so each of those strings must change to the new names.

The existing tests should pin the behaviour down once they are renamed. They check that the category tree holds 心理健康, 电脑技术 and 文学欣赏. They check that Return and double-click on a node load its lectures. They check that popping up the output-device menu lists Sound.SoundCard.Devices with the right item checked. They check that clicking the download manager item works. If all of that passes under the new names, the lookups resolve and the event wiring survived the rename.